In the drag handler for the deformable mesh control points, the per-frame movement is held in two locals named `dm` and `diss`. `dm` reads like the abbreviation used for the generator itself, and `diss` means nothing to a reader. Anyone following how a handle drag reaches the generator has to stop and work out what these values hold. I want the locals to say what they are: the incremental movement in the generator's local space and its 2D form. Behaviour must stay exactly the same.

Today the drag method turns the pointer into a world position and adds the stored offset. It then converts both that point and `_lastTargetPosition` into `_dmTransform`'s local space and subtracts them, storing the result in `dm`. It drops Z into a Vector2 called `diss` and updates `_lastTargetPosition`. A switch on `_controlPointType` then passes `diss` to the matching `OnDrag...` method on `_dmGenerator`. The comments already say the movement is in local space and incremental, but the names don't. `dm` is worse than vague, because the same prefix appears in `_dmTransform`, `_dmGenerator` and `DMGenerator`, so it suggests a reference to the generator rather than a displacement.

I'll call the Vector3 `localDelta`, which signals both the coordinate space and that it is a difference, and the Vector2 `delta`, since that is what each generator callback receives. I considered passing `new Vector2(localDelta.x, localDelta.y)` straight into each case, but that repeats the construction eight times. Keeping one named 2D value is cleaner. I'll also keep the explicit x/y copy instead of relying on the implicit Vector3-to-Vector2 conversion, so the dropping of Z stays visible and matches the comment.

Both locals live only inside this method, so nothing else in the project needs to change. I should still confirm that no other local in the method is already named `delta` or `localDelta`. All eight switch arms have to switch to the new name at once, or the method won't compile. A test, if any, only needs to confirm that dragging each control point still moves the mesh by the same local-space amount as before, including when the generator is rotated.